Three things break in the account controller. The browser's GET to Account/IsAlive fails instead of returning JSON. The login page never learns which domain it serves. After user-agent detection, users are sent to a hard-coded provider login instead of the site's configured default provider.

IsAlive is marked [HttpGet] but returns Json(...) without JsonRequestBehavior.AllowGet. MVC refuses JSON results on GET unless that flag is passed, so the browser's session ping errors out. The fix is to pass AllowGet rather than switch the action to POST, because the browser already calls it with GET. When the login view builds its UserLogonModel, it sets Providers and SelectedProvider but leaves Domain empty. The view probably shows or posts the domain, so I set it from the same serviceType test that chooses SelectedProvider: "local" when serviceType is "local", otherwise the incoming domain.

The user-agent step ends with a redirect to "/Account/Login/crm2012r2". That only works on sites that happen to have a provider by that name. Reading GetSection().OrgDataProviderInstances.DefaultProvider sends the user to whatever provider the configuration names instead. I should still check that DefaultProvider is always set, because an empty value would redirect to a bare Login URL.

Tests should pin three things. A GET to IsAlive answers OK with Success true. Posting a user agent to DetectUserAgent redirects to a login page for the configured provider, and logging in there returns the provider's error message. The provider selection page still leads on to the chosen provider's login.